The RFID calibration form's handlers use misleading local variable names. One string variable, `qrcodestr` (and `qrcodestr1`/`qrcodestrR` in the block-address handler), first holds the localized prompt text. The same variable then holds the printer command that gets sent, and then the success message. None of these has anything to do with QR codes. The boolean result of sending is called `RetValue`, and the block-address index is called `numRFIDMBN`. This makes the code hard to read and review. The names should say what each value is, and the dialogs and the bytes sent to the printer must behave exactly as they do today.

Each handler in this form follows the same pattern. The shown-event handler picks a localized "Develop in .Net Framework" string by `CommonClass.LabelSoftLanguage` and shows it. The two print handlers first ask "Are you sure to print the label?" in the matching language. On Yes, they build a command string, encode it with `System.Text.Encoding.Default`, and send it over USB via `SendBytestoPrinterNoDriver` or over the network via `SendBytestoPrinterByNet`. They then show "Command sent!", or call `ShowLanguageMessage` on failure. In the first print handler one variable, `qrcodestr`, carries the prompt, then the `!G51`/`!G50` command with `!G62` and the string-table fragments appended, then the confirmation text.

The problem is naming, not behaviour. `qrcodestr` suggests QR-code data, which is wrong in every use here. `RetValue` hides that the flag means "the bytes were sent". `numRFIDMBN` is opaque, though the error text around it calls the value a "Self-defined Binary Address" and the "区块地址", a block address. The pieces that sit with this change elsewhere in the project get the same treatment: `str` → `message`, `iotdata` → `answer`, `customhahha`/`customhohoho` → `row`/`column`. So this form should match.

In the first handler I could split the reused variable into separate prompt, command and message locals. That would be clearer, but it widens the change and touches control flow I want to leave untouched. Instead I rename it to a neutral `text`, which honestly describes every value it holds, and keep the reuse as it is. In the block-address handler the command is already its own variable, `qrcodestrR`, so it becomes `command`. The prompt/message variable `qrcodestr1` becomes `text`, `numRFIDMBN` becomes `blockAddress`, and `RetValue` becomes `sent` in both print handlers.

Edge cases are about not shifting anything. The `!G65` string must still use `ComboFirstSetting.SelectedIndex`, `ComboSecondSetting.SelectedIndex` and the renamed `blockAddress`, in that order. The guard stays `blockAddress < 1` with the same error text, focus call and return. The `UpDownPosition.Value == 2` switch from `!G51` to `!G50` and the appended `!G62` stay the same, as do the mode, option and paper-size string-table lookups. Each `text` and `sent` is local to its own method, so the renames cannot clash across handlers. I also need to check that no local named `text` already exists in these methods, since that would cause a redeclaration error.

Nothing outside the form refers to these locals, so no other file depends on them. The related renames in the printer-selection and calibration-status code are separate and self-contained. I should still make sure that every occurrence inside each method is renamed, because a missed one would fail to compile rather than misbehave silently.

A test should pin down the bytes sent to the printer. For fixed row, column, position, mode, option and paper-size inputs, the encoded buffer should be byte-for-byte identical before and after. For the block-address handler, it should check the exact `!G65 a,b,c;` string. It should also check that a selected index of 0 still shows the error and sends nothing. Checking the localized dialog texts for each language prefix would confirm that the prompts and confirmations are unchanged.